The mission windows built for the game host are not wired up the way the game expects. The not-enough-cash error is a plain warning with fixed English text, rather than a mission message whose text the mission code sets. The finish-now question's OK button routes its click to the window-level component, so paying and then closing the question window do not work properly. Both need to behave like the game's real mission prefabs.

Right now MissionMessage gives the window a MissionJustFinish whose `ment` is the Text_Message label. For the question variant, it points Button_OK at that same window component's ClickButton. In the game, though, the OK button carries its own MissionJustFinish: its ClickButton pays and then closes its parent, which is the window. With the window's component as the click target, the parent it closes is probably the wrong object. So I'll build the OK button with the generic Button<MissionJustFinish> overload, like the cancel button already uses Button<Warning_Cancel>, so it gets its own component. I'll also rewrite the comment to say which component does what. Separately, Mission_Error_EnoughCash is built with Warning and a fixed "Not enough cash." string. The mission code looks like it fills that text itself, so it should be a MissionMessage with no buttons, in line with Mission_Success.

The button's own MissionJustFinish has no `ment`. I need to check that its ClickButton doesn't dereference it. A test should cover the whole flow: tap finish-now with and without enough cash. It should confirm that the cash is taken and the question window goes away, and that the error window appears with the mission code's text.